The presenter no longer compiles. The data source's fetch method now names its "force a fresh sync" parameter differently, so the two refresh paths that pass that flag by name break. Both paths must still force a fresh fetch, with cancellation behaving as it does now.

Both refresh paths call `_zrodlo.PobierzAsync(forceRefresh: true, anulowanie)`. The first path then calls `ThrowIfCancellationRequested` so the card is not replaced after a late cancel. The second looks up the same item with `ZnajdzTaSama`. C# binds named arguments to the parameter names declared on the static type of `_zrodlo`, and that parameter is now `wymusSynchronizacje`, so `forceRefresh` no longer resolves. I still need to confirm which type `_zrodlo` is declared as, since the interface and implementation could disagree on names. I could pass `true` positionally, but a bare boolean hides its meaning, so I keep the named form with the new name. The trailing positional `anulowanie` stays valid because the named argument before it is still in its declared position. The rest of the project probably needs the same rename, so I'll search it for `forceRefresh`. A test with a fake source should check that both paths request the forced sync and that cancellation handling is unchanged.